Three test classes each carry their own private copy of the same move-feeding loop: it hands a battle mode one direction at a time and ticks the sandbox until the move plays out. The copies have already drifted. The battle tests' version stops as soon as the last move settles, while the result and layout versions also run three more frames. I want one shared way to steer a battle from any test, whatever the mode, so that every test drives moves the same way and a later fix to that loop lands everywhere at once.

Today BattleTests has a private static Play(AttackMode, params int[]), ResultTests has Play(params int[]), which always reads AttackMode.instant, and LayoutTests has Steer(BaseMode, params int[]). All three run the same body. For each move they add it to mode.orders, then tick for up to 300 frames while orders are still pending or the state is not CheckModeState.waitDecision, and only while mode.canControl holds. The only difference is the ending. ResultTests and LayoutTests finish with Sandbox.Tick(3); the BattleTests copy does not. The problem is duplication. Each class found the same need on its own, and the copies already disagree on that tail.

I'll put one public static Steer(BaseMode mode, params int[] moves) on Sandbox, next to Tick and Click, because every test class already calls those. It takes BaseMode, as the layout version does. That type covers CheckMode for the layout tests and still accepts AttackMode.instant for the battle and result tests, so nobody needs an overload. Inside Sandbox the calls become plain Tick() and Tick(3). I'll keep the trailing three frames, since two of the three callers relied on them. A mode-only variant like ResultTests' parameterless one would not serve LayoutTests, which steers whatever ModeManager.instant.currentMode is after a reload.

The real edge case is BattleTests, which now gets three extra frames after every Steer call. The arrival test already calls Sandbox.Tick(3) after steering, so it now waits six frames before checking success and the result view. That should only add settling time, but it needs a look. The more sensitive spots are the step-by-step assertions: isLockEnemy flipping on the second Up, the IceAttackTag label reading "1", and frozenTime going 0, 1, 0 across single Up moves. If any of these counts frames instead of turns, three more ticks per step could move the observed value. I expect them to count turns, since the loop already waits for waitDecision, but the tests must be re-run to confirm. LayoutTests is unaffected: its own Steer already ended with three frames, so its explicit Tick(3) after the first Steer was already redundant but harmless.

The guard on mode.canControl still ends the inner loop early when the cat dies or a failure dialog takes over. Later moves are still queued, and the three frames still run once at the end, but they won't loop. The failReload assertions after a fatal Right should therefore behave as before. With no moves, the function only ticks three times. That matches what ResultTests' helpers did when they called Leave and then Play with an empty list.

Beyond the Sandbox addition, every call site has to switch. In BattleTests that means the arrival test, the two GardO look tests, the leave-the-line test and the blocker/hidden test. ResultTests' two Attack helpers become Sandbox.Steer(AttackMode.instant, moves). LayoutTests' check-and-save, reload/cancel, reward and level-up tests switch too. All three private helpers go away, so no stale copy is left to drift. Other files that change alongside may hold more copies; I'll search for orders.Add in the test project.

No new test is needed for the helper itself. The existing suites are the check: they should all pass unchanged apart from the call sites. The battle suite is the one that shows whether the added trailing frames change any turn-by-turn expectation.